The quotation screen does not follow the same billing settings as the invoice screens. It reads them from the session state, under its own names for each option. So when someone changes the price list, tax-exclusive pricing, the apparel and footwear price limits and rates, cess, or the item auto-add option on the dashboard, quotations can price and tax an item differently from an invoice for the same product. Quotations should take every one of these options from the same place the invoice and proforma screens now use, so all documents agree.

Right now the quotation form gets every pricing switch from AppContext.AppContext.SessionState, and the names there are its own. It checks GroupPricingEnabled before it falls back to BillingData.GetProductPrices when the sale price is empty. It checks PriceWithoutTax to decide whether a price is shown as stored or has tax taken out. It reads ApparelPriceLimit, FootwearPriceLimit, ApparelGstRate and FootwearGstRate for the low-rate rule, GstCessEnabled for the cess combo, and SkipStockPreview for the stock preview. The invoice and proforma forms are moving to My.Forms.DashboardForm for the same decisions. They use UseProductPriceList, SalePriceExcludesTax, the apparel and footwear limits, ApparelTaxRate and FootwearTaxRate. So the quotation form is the one left reading a separate source, and a setting changed on the dashboard would not reach it.

The fix is to point each read at the dashboard property that the other forms use. I don't want to keep the session names and try to keep them in step with the dashboard. That leaves two sources that can drift apart, which is the problem itself. The sensible mapping is: GroupPricingEnabled becomes UseProductPriceList, and PriceWithoutTax becomes SalePriceExcludesTax. ApparelGstRate and FootwearGstRate become ApparelTaxRate and FootwearTaxRate. The two price limits and GstCessEnabled keep their names. The stock-preview guard changes from SkipStockPreview to AutoAddItem. My guess is that when items are added automatically, the preview is not wanted. The comment above that guard still names SkipStockPreview, and it needs a look so it describes the new condition.

The tax-exclusive check repeats in many places. It appears in the minimum-price block, in each price-level branch (SalePrice, SalePrice2, SalePrice3, and the default level), in the block that reformats a minPrice taken from the price list, and in the block that handles a salePrice from the price list. Each of those places also repeats the apparel/footwear test. I'll change every copy the same way, because if one is missed, only one price level would behave differently. Pulling this into a shared helper is tempting, but that is a separate job, and I want the logic itself to stay exactly as it is.

The edge cases stay the same. The low-rate test is inclusive (<=), so a price equal to the limit still gets the apparel or footwear rate. Val turns a non-numeric limit into 0. An empty limit skips the test entirely. "Non GST" and "Bill of Supply" still show the price unchanged. Cess is still filled only for "GST" bills that have a non-null CessRate. One new concern is that My.Forms.DashboardForm is the default form instance. If it has never been shown, touching it probably creates a fresh instance with default property values. I should check that the dashboard is always loaded before a quotation is opened.

Other places need checking too. Every other screen that still reads these options from SessionState should be moved over in the same way, or the split will just move to a different form. After that, I need to look at whether the SessionState members are still used anywhere at all.

Tests should switch each dashboard setting and confirm that the quotation follows it. With UseProductPriceList off, an empty sale price must not be filled from the price list. With SalePriceExcludesTax on, the stored price is shown unchanged while the tax rate is still recorded. An apparel item priced exactly at the limit takes ApparelTaxRate, and one just above the limit keeps the product rate, with the same checks for footwear. Cess appears only when GstCessEnabled is on. The stock preview is skipped when AutoAddItem is set. Where possible, the same product should give the same price and rate on a quotation as on an invoice.